Resolving a prism path link to a node is unreliable in a few cases. When a link carries only an overload and no path steps, the resolver skips ahead to the requested overload only if the path is the global namespace. Any other step-less path falls through to path comparison, even though it names no node. Matching a node's local path against the requested path should be a plain comparison of the two paths. Links given as a Uri or as a raw string should be parsed by the prism path parser itself. All of this matters because go-to-definition must land on the right overload.

The resolver walks the workspace and, for each visited context, decides whether it matches the stripped path, meaning the requested path with its overload taken off. Today the counting shortcut fires on `strippedPath.IsGlobalNamespace && maxOverload <= overload`: each visit up to the requested overload only bumps `maxOverload` and returns. Every other visit reads `ctx.LocalPath` and asks `Prism.PrismEqStaticLocalQueryPath.TryMatch(strippedPath, ctxLocalPath)` for a non-null result. The same read-and-match pair appears again deeper in the file, in the branch that lets a path match replace an empty result or take the slot when the running count equals the overload.

The shortcut keys on the wrong property. What matters is that the stripped path has no steps left, so it cannot name any node. That is not the same as being the global namespace. Other step-less paths are probably possible once the overload is removed, and today they skip the counting phase and go straight into path comparison. I will base the condition on `strippedPath.Steps.IsEmpty` and keep the `maxOverload <= overload` bound exactly as it is. The comment should state that rule rather than mention the global namespace.

For the comparison, I want the resolver to compare the same kind of value on both sides. I will build the context's local path through a small helper in this class that produces a `PrismPath`. Then `strippedPath.Equals(ctxLocalPath)` replaces the `TryMatch` call. The static query matcher could do more than plain equality, perhaps tolerant or partial matching, and that is not what the overload counting assumes. Before I switch, I need to check how `PrismPath` equality treats step kinds and name casing, so that a case-insensitive name does not stop matching. Both comparison sites have to change together, or the overload count in one branch drifts from the other.

Parsing moves to the prism path module. `ResolveUriAsync` and `ResolveUriStringAsync` will call `PrismPathModule.ParseUri` and `PrismPathModule.ParseUriString`, each with `false` as the second argument, in place of `SyntaxModule.prismPathFromLink` and `prismPathFromLinkString`. A new using alias for `PrismPathModule` makes that readable. I still need to confirm what that flag controls and that `false` matches how links were read before. Parsing stays inside `Delay`, so an unparsable link still surfaces only when the async runs.

Tests should cover several cases. A step-less link with overload N should resolve to the Nth visit and not to an earlier path match. A global-namespace link should resolve as it does now. A multi-step path should resolve through equality, and a near-miss, such as a different step kind with the same name, should not match. For the deeper branch, a match that arrives while the result is still empty should take the slot, and a later match at the exact overload count should win. Finally, the Uri entry point and the string entry point should give the same result for the same link.